When a binary tax file is truncated or otherwise malformed, loading it throws partway through and the reader over the stream is never closed. The underlying file or stream stays open, so it can stay locked and cannot be replaced or retried until the process ends. The reader should always be released once loading finishes or fails. The error itself should still reach the caller, and a well-formed file should load exactly as it does today: same serial, same taxes, same trailing byte block.

The loader wraps the incoming stream in a `BinaryReader`. It reads a two-byte length and then that many bytes. Non-zero bytes before the first zero form the serial. After that zero, a byte of 31 sets `extracted`. Next it reads a `UInt16` tax count and calls `Tax.Read` and `AddTax` for each tax. If `extracted` is set, it reads a `UInt32` length and that many raw bytes into `tf._bytes`. Only after all of this does it call `bin.Close()`. Any failure along the way skips the close: an `EndOfStreamException` from `ReadUInt16`, `ReadByte` or `ReadUInt32` on a short file, or an exception thrown inside `Tax.Read` or `AddTax`. Closing the `BinaryReader` normally closes the stream under it, so skipping it leaves that stream open.

The fix is to put everything from the first read through the extracted-bytes block in a try, with `bin.Close()` in a finally. I am deliberately not adding a catch. Swallowing the error would leave `tf` half-filled and let the code after it copy `tf._taxes` into `taxes._taxes` as if the load had worked. With only a finally, the exception still propagates and that assignment is still skipped on failure, which is what happens today. A `using` block would do the same job. I am keeping the explicit `Close` in a finally to match the existing style and to keep the close visible at the point where the reader's life ends. The body moves inside the new block and gets re-indented, but its logic stays as it is.

Edge cases to keep in mind: the file can be cut off inside the serial bytes, between the serial and the tax count, partway through a `Tax`, or inside the trailing byte block. All of these now end with the reader closed. A zero-length stream fails on the very first `ReadUInt16` and is covered the same way. Callers that open the stream and expect to dispose it themselves still need a look, because a double close would now also happen on the error path. That is probably harmless for ordinary streams.

A test should feed a stream truncated at several points, for example mid-serial and mid-taxes. It should check that the exception still reaches the caller and that the stream reports it can no longer be read. A second test should load a well-formed stream with the 31 marker and confirm the serial, the tax count and `_bytes` come out unchanged.